The item filter dialog's Departments picker never lists anything useful. It asks for categories of class "DEPARTMENT", but the catalogue's top hierarchy level is the axis (class AXE). The picker should offer the real axes so that department picks can actually filter the item list.

Today DepartmentsListViewModel hands the base CategoryListViewModel the literal "DEPARTMENT" as the category class. That name probably does not exist in the catalogue service. The service's hierarchy is axe, sub-axe, category, function, franchise. So the picker loads the wrong class, and whatever the user ticks has nothing to match against. The same mismatch probably affects the sibling pickers (sub-departments, classes, sub-classes, collections), so I fix them together. Each should map to its hierarchy level through the CategoryConstant values in BriviRen.Framework rather than through a new hard-coded string, which could drift again.

For this file the change is small. I add a using for BriviRen.Framework, pass CategoryConstant.AXE, and reword the summary so it says departments are the catalogue's axes. The rest of the wiring stays as it is: parent.DepartmentsList as the initial picks and the setter lambda that writes codes back.

The picked codes still need to reach the item search, on the search's axeCode field. I should check whether the dialog's OK path fills that criterion, and fill it if it does not. A test should pin down that the picker requests class AXE and that the chosen department codes end up as an exact-match criterion on the axis.